Three problems with the championship season. If a player finishes the last race of a season and quits, restarting the game resumes the finished season instead of starting a new one. When a new season begins, the rivals carry over points from the old season. After a restart, the season standings show different rivals than before, even though their points were kept. A finished season should stay finished, each new season should start with every rival at zero, and the standings should look the same after a restart.

When the season counter reaches its total, `PopUpMenuScript` sets `Vars.HasSeason` to false but does not save. If the player quits from the menu, that false value never reaches the prefs file. On the next launch the old season looks like it is still running. The fix is to call `Vars.SaveGame()` right after clearing the flag. That is the point where the season actually ends. Relying on some later save would not work, because the player can quit before any later save happens.

In `PopUpLevelSelect`, the loop that copies the first nine AI entries into the season variables stores only `S_AI_n_Points`. The names are not persisted, so after a restart the rivals are probably rebuilt with different names attached to the old points. I'll store `S_AI_n_Name` next to each points value in the same loop, so each name and its points stay paired.

Starting a new season zeroes the nine stored point values, but the rival objects already in memory still hold their old totals. Calling `MS.LoadAI()` after the reset probably rebuilds them from the freshly cleared values.

The tests should pin down three things:
- Ending a season at race 12 and quitting, then continuing after a reload, opens the season-end popup and resets `S_AtRace` to 1.
- A season started straight after the previous one ends has rival points in `TrackAverages.AIA` that add up, with the player's race points, to 101.
- The standings labels are identical before and after a save and reload. This save goes through the garage's Play button once the level select has shown the standings.